Retreating from an attack on an NPC base is not pinned down end to end. After a squad is sent in and the player presses Retreat, the battle should end as a loss and show the end dialog. Closing that dialog should return to the global map screen.

The existing battle tests mostly build a battle directly, so nothing covers a player-driven flow. I mean starting a cell battle through GameStateManager.StartCellBattle("c4", "npc_c4") with the server running, then deploying Squad1 by tapping the ground and leaving with RetreatButton. I want one test that runs that whole path. It should wait on SwitchComplete for the BattleVisualizer, wait for a BattleEndDialog, and assert that State.instance.result.victory is false. It should then call OnCloseButtonClick and wait for ScreenGlobal. That covers the result and the way back out.

The end dialog's path probably depends on an animation element. That element calls CheckPlayed right after Animation.Play, before the clip has advanced, so it likely judges the share played too early. I plan to stop checking in Play and let Update check from the next frame on, with a comment saying so. The squad needs a tap before retreat so the attack has actually begun.